The comments above the test methods in the MyBus test classes begin with labels such as "J3:", "J14:" or "J22:". These numbers point to a job list that the tests do not carry, so anyone reading a comment cannot tell what "J6" means. One comment even says "the live page of J6" rather than saying which page it is. Every comment should describe its behaviour in words alone, with no opaque job numbers, and should still read as a sentence. The tests themselves must not change.

Each [Fact] in SearchJobsTests, and in the other test classes (CityJobTests, MapWebJobsTests and the rest), has a comment that opens with a job tag from J1 to J22. Examples are "J3: suggestions from the local stations…" and "J14: each search kind keeps its own history…". The text after the tag already says what the test pins down: the numbers in brackets, the message boxes, the refresh checks. The tag adds nothing a reader can look up. In MapWebJobsTests the ToLivePage comment depends on one of these tags, "the live page of J6", to say which page it reaches.

I could keep the numbers and add a glossary somewhere. That means maintaining a second list for no benefit, because the sentences already carry the meaning. So I drop the "Jn:" prefix everywhere and capitalise the first word that follows. Where a comment opens with Chinese text, such as 实时属性, 距离提醒 or 锁定车辆, nothing needs capitalising. The ToLivePage remark needs actual rewording. It becomes "the live page the line search opens", which matches the steps it lists: tap 线路搜索, type 22, search, pick a line and a stop.

I must check every test file for stray "J" references, including any in mid-sentence, so that none is left dangling. Only comments change, so no assertion, step array or method name moves. The build and test run should behave exactly as before, and no new test is needed.